If the session request processor is disposed while it is handling a request, for example because that request creates a new session, the finished request stays in the queue. The new processor then runs it a second time. A request that has completed should run only once.

Right now the worker loop calls ProcessSessionRequest(request) and then checks _requestProcessorCancellationToken straight away. If cancellation has been requested, it returns before the dequeue step. That step takes _queueLock, removes the request from _sessionRequests and logs it. A request whose action creates a new session disposes this processor while it runs, so the early return fires every time for that kind of request. The request is left in the shared list, and the next processor picks it up and creates a session again. I will move the cancellation check so it comes after the dequeue branch. A request whose ProcessingResult is not Retry is then always removed first; the loop still breaks out of the scan and carries on to the retry logic that follows.

The early exit then applies only to a request that asked to be retried. Leaving that one queued for whoever continues is correct. The alternative is to keep the early return and have the new processor skip completed requests, but that needs extra state, and dequeuing under the same lock is simpler. I still need to check what the code after the loop does once the token is cancelled, since it now runs after a dequeue.

A test should dispose the processor from inside a request's action and check two things: the request is no longer in the queue, and it runs exactly once.